The campaign loader reads more from each level file than it needs. It expects 28 setting pairs and then takes the next line as a title, only so the save slot can show it. Its settings should be just the ones the campaign actually uses. The save description should name the level plainly as "Campaign Level N" with the time played. The briefing shown before each level must not change.

Today CampaignController sets NumSettings to 28. ChangeLevel reads that many comment/value pairs from content/Levels/level<N>.txt, which is 56 lines. It then reads one more line into levelTitle, and GetSaveInfo builds "Campaign " + levelTitle. The Set_ indices name the settings the campaign uses. I need to check that the highest one is 14, so that 15 pairs cover every setting it reads. Anything past that is read, converted with Convert.ToInt32 and never used, so a non-numeric line there would probably break the level for nothing. The title is also the only reason the loader reads past the settings block, and it ties the save label to briefing text.

I'll drop NumSettings to 15 and remove levelTitle and the read that fills it. GetSaveInfo will say "Campaign Level " + level instead, since the level number is already held and is stable. The files keep their layout. StartMapPopup still skips the first 56 lines and shows the rest, title first, so the briefing text and its position are untouched. I'll reword the header comment to say this. I could have shrunk the files too, but that would mean changing StartMapPopup's skip count across every level file for no gain. Tests should check three things. The briefing for level 1 should still begin "LEVEL 1: OPEN SPACE". A setting read from the file's n-th value line should match the built level, for example the Squishian planet count. Save info should read by level number.